On the delivery page, the ad group tab (and likewise the plans tab) does not hook its quick filters into the grid's column filter indicator. Turning quick filters on does not show in the indicator, and "clear all filters" only resets the search text. Quick filters should report to the indicator and be cleared along with it.

Right now the AdGroupManage view only calls InitializeComponent and handles GroupsGrid_SelectionChanged. Its view model never learns about the FilterIndicator that the view's XAML holds. Because of that, FastFilterManager has nothing to report filter changes to, and ClearAllFilters cannot reach the indicator's clear command. The view model cannot create the indicator itself, and the DataContext is probably not set yet in the constructor. So I hand the indicator over in a Loaded handler: I cast DataContext to AdGroupManageViewModel and execute FilterNotifyCmd with FilterIndicator. The handler still needs wiring in XAML, on Loaded="OnLoaded". PlansManage gets the same treatment.

Loaded fires again every time the tab is shown. The view model therefore returns early when the indicator's ClearFilterCmd matches the one it already holds, so it joins only once. A null cast also has to be a no-op. A test should check that each tab gives the quick filters the list it shows, and that those filters report to its indicator.